When a rider's `HPComp` is set in the inspector rather than found at runtime, its own health bar never tracks health once `hasOwnHealthBar` is on. The fill sprite is never picked up, so the bar over the rider is wrong or broken. Separately, the timed health drain can push current health below zero, unlike every other path that changes health. The rider's bar should always reflect current health over max health, however `HPComp` was supplied. Health should never go negative from the drain.

In setup, `HP` is looked up only inside the branch that runs when `HPComp` is null. A rider whose `HPComp` comes from the inspector, or is set by code before setup, skips that branch, so `HP` stays unset. Any later `Update` that drives the rider's own bar through `HP` then has nothing to scale. I could ask every caller to assign `HP` as well. But `HP` is always the "HP" child of `HPComp`, so the simpler fix is to resolve it after the null check, whichever way `HPComp` arrived. The host that builds the rider in code assigns `HPComp` directly, so it also needs to create an "HP" child under it. Otherwise the unconditional lookup fails there.

The auto-decrease in `Update` subtracts `decreaseAmount` from `currentHealth` directly, bypassing the clamp in `AddHealth`, so health can fall below zero. A negative value would also go to `HealthBarUI.UpdateHealth` and the rider's bar. I will floor it at zero with `Mathf.Max` in place. Routing the drain through `AddHealth` would pull in the damage-reduction and other hit logic, which is not wanted for a passive drain.

The comment on the `DamageReduction` board says subtracting makes the hit larger. The Korean note says this board explicitly reduces the decrease. The board table probably stores the reduction as a negative value, in which case subtracting it shrinks the hit. I still need to confirm that sign in the data, then correct the comment; the code stays as is.

A test should turn on `hasOwnHealthBar`, take damage, and check that the scale of "HP Comp/HP" equals health over `maxHealth`.